The PEQ panel handlers carry small pieces of clutter. In eqc_MouseDown and Eq_EqPressed, the current device's DevMess is fetched into a local that is never read. Several handlers copy the band index into a throwaway local before assigning it to _eqIndex. The default-frequency loader keeps an intermediate string only to split it. The same pattern exists in a sibling EQ form. I want these handlers tidied so they read directly and hold no dead lookups, with no change in behaviour.

Right now the eqc value-change handler, eqc_MouseDown and Eq_EqPressed each pull a band index out, either from the control name by stripping "eqc_" and parsing it, or from Eq.CurrEqIndex. They put it in a local named ind and copy that into _eqIndex on the next line. After that, nothing reads ind again, so the local adds nothing. In eqc_MouseDown and Eq_EqPressed the DevMess dm fetched from CSysMess.CurDevRow["mess"] is never used in the part I'm touching. I still have to check the rest of each method body before I drop it, so I don't break a later reference. The value-change handler does use dm, so it stays there. The defaults loader splits r[0]["defvalue"] through a freqStr local that is used once.

I'll assign the parsed or current index straight to _eqIndex and inline the string into the Split call. A single expression is easy to read here, and _eqIndex is already the name the rest of each method works with. The behaviour edge cases stay the same. int.Parse still throws on a control whose name doesn't follow "eqc_N". The indexing into r[0] still throws if the Select finds no rows. Evaluation order doesn't change either, because each assignment still happens before any later use. The sibling form has the same shape: unused dm locals in its MouseDown and EqPressed, the index and eqIndex temporaries, and an unused proid conversion in the filter setup. I'll clean that one in the same way so the two stay consistent.

This is a refactor only, so a test should check that behaviour stays put. Clicking or dragging row "eqc_N" should set _eqIndex and Eq.CurrEqIndex to N. Pressing a band on the graph should sync _eqIndex with the graph. The default frequencies should still load per band from the comma-separated defvalue.